Setting up a GET_MATERIAL action with a literal material index such as "Cube,0,true,*mat" does not work. The index is not stored properly, and the shared flag in the parameters is ignored. The action should resolve the index, honour the shared/instance choice, and hand the right material to the blue variable.

When the index parameter is a plain number, the parsing branch writes straight into _materialNum.Value. Nothing in that branch sets _materialNum first, so it is probably null on the literal path and the assignment fails, or it lands in the catch. The bounds check reads _renderer.materials.Length. On Unity renderers, reading materials creates instance copies, which is a side effect a validation check shouldn't have. I'll create a fresh BlueInt before assigning, and check against sharedMaterials instead. Its length should be the same and it doesn't clone anything. I'll also parse para_array[3] case-insensitively into _isSharedMaterial, so "true" selects the shared material.

A sibling action has the same literal-index branch, so it needs the same BlueInt initialisation. One thing I still need to confirm: para_array[3] assumes four parameters exist, so the earlier length validation has to guarantee that. The test should run GET_MATERIAL with "Cube,0,true,*mat" and assert the "mat" blue var is the very same object as the renderer's sharedMaterial.